The eSales user service has three gaps. Sign-in only accepts a username and password, so people who authenticate through Azure cannot log in with the token they already hold. When an administrator saves a user, there is nowhere to record the user's data language next to the interface language. The language list returns the same result no matter which screen asks for it. The login, user-save and Languages endpoints should take these extra inputs and pass them through to the business layer, so Azure sign-in, per-user data language and caller-specific language lists all work.

Today the service class is a thin pass-through. ValidateUser builds an Authentication and forwards username, password, menucode and source. SaveUserDetails lazily creates a UserProfileManager and forwards the profile fields, including userlanguage, edition and oldedition, then throws when the first list entry is "false". GetLanguages forwards paging, the where clause and orderby to UserProfile.GetLanguage. None of these methods can carry an Azure login flag and token, a data language, or the identity of the caller. The business layer has to decide those things, so the service has nothing to act on.

I'll widen all three methods the same way in the service contract and in this implementation, since the WCF operation signatures have to match. The new values go straight through. ValidateUser gets isAzureLogin and token. SaveUserDetails gets datalanguage, placed right after userlanguage in both the contract and the call. GetLanguages gets callFrom. I keep the service free of any branching and let Authentication and UserProfileManager own the logic. That means their overloads need the matching parameters, in the same order, and I still need to check them. Order is the risk in SaveUserDetails: every neighbouring argument is a string, so a parameter in the wrong place compiles cleanly and silently stores the wrong field.

These are wrapped JSON bodies, so an older client that leaves out the new members will probably get default values: false and null. The business layer should treat a null token or callFrom as the old behaviour. The eInspection path calls a different Authentication overload with only a username and password, and it should stay unaffected. A test should check three things. The admin/admin password sign-in still returns a 36-character token, and a wrong password still returns the existing "Invalid Username Or Password" message. A saved data language reads back separately from the interface language. GetLanguages with a null callFrom returns what it returned before.